The toolbar group's separator setting is stored in a field named `_showSeparators`. That name reads like an on/off switch, but the field actually holds a `ToolbarSeparatorPlacement` value. The field should carry a name that matches what it stores, so readers don't misread its meaning. Behaviour must stay exactly the same.

The toolbar group keeps a private field `_showSeparators` of type `ToolbarSeparatorPlacement`. The public property reads it, and its setter writes it and calls `Invalidate()` only when the value actually changes. The field name suggests a boolean, but it holds a placement enumeration, so the name misleads anyone reading the getter and setter. I'm renaming the field to `_separatorPlacement` so it matches its type. This belongs with a broader naming cleanup, like renaming `CalculateCommonNumDead` to `RemoveMatchingDescriptors` elsewhere, where the old name also hid what the code does.

The field is private, so only its declaration and the three uses inside the property need updating. I'll keep the `-1` default comment for `_groupPriority` and the change-check before `Invalidate()` exactly as they are. Serialization, or any reflection that might key on the field name, probably still deserves a quick look. A test only needs to confirm that setting a different placement invalidates and that setting the same value does not.